The start walk test stops once the lobby shows the new account's nickname. It never checks that the lobby shows the account's goods, so a lobby with an empty or zero gold value still passes. The test should fail unless the lobby displays a nonzero gold amount.

Right now StartWalkTests waits for a UI_Canvas_Lobby line ending in "Tester". It then checks that the screen is in scene WM_Lobby and that it contains UI_Panel_LobbyMain, UI_Panel_TopMenu and UI_Panel_ChatMain. The checks for the top menu and chat panels only prove that those objects exist. They say nothing about whether the account's data reached them. The gold readout is the clearest sign that goods came back from the server for the new account, so that is what I want to pin down.

I'll replace the two plain Contains checks with a single Assert.Matches. It looks for UI_Panel_TopMenu/Panel_Main/Panel_GoodsGold/Text_Value followed by a quoted value whose first character is a digit from 1 to 9. That rejects an empty value and a zero. It also still proves the top menu exists. I'll keep the LobbyMain check. The chat panel check goes, because the gold line is a stronger test of what the lobby has to show. I'll also update the class comment so it says the walk ends with the lobby showing the nickname and goods.